The service calls that build a pair of JSON converters for dates and time spans probably no longer compile when the two converters have different concrete types. The session and upload requests must build again, and their date formatting must stay as it is.

Each call builds its converters with an implicitly typed array of ConversorJson.DateTimeJsonConverter and ConversorJson.TimeSpanToDateJsonConverter, then assigns it to a JsonConverter[] variable. The compiler infers the element type only from the element expressions themselves, never from a shared base class. So if those two members are declared with different derived types, and neither converts to the other, it finds no best type and the initializer fails. Even if they share a derived type, the inferred array is a covariant derived array. Stating JsonConverter as the element type fixes both at once and matches the variable it is stored in. Casting one element, or widening the declared types of the ConversorJson members, would also work. But the first hides the intent, and the second touches shared code that probably still needs a look.

The same pattern appears in the session methods and the upload methods elsewhere. I'll search for every such initializer so none is missed. Nothing else changes: the same array still goes to EjecutarLlamadaAsync and to the ConversorJson used for FromJson. A test should confirm the build succeeds and that a session response deserialises with dates in the expected format.